When several rows are deleted from ZXC_ZasXZce in one statement, the delete trigger records none of them in URE_UsunieteRekordy if even one of the deleted IDs is already recorded there. Deletions in the rest of the batch are silently lost, so anything relying on the deleted-records log misses them. Each deleted ID that is not yet in the log should be recorded, whatever the state of the other IDs. The KMR cleanup should keep working as it does now.

Right now the trigger guards the INSERT into URE_UsunieteRekordy with an IF NOT EXISTS that joins URE to the whole DELETED set. It is a single test over the entire batch, so one ID already present in URE is enough to skip the insert for every row. That is the cause. The existing comment even describes this behaviour. The fix is to move the duplicate check down to the row level. The INSERT ... SELECT from Deleted gets a correlated WHERE NOT EXISTS on URE_TabelaNazwa = 'ZXC_ZasXZce' and URE_TabelaID = ZXC_ID, so each row is filtered on its own. I could drop the IF altogether, but keeping a guard still makes sense because an AFTER DELETE trigger also fires when no rows are deleted. So I turn the guard into IF EXISTS(SELECT 1 FROM DELETED), which keeps the statement structure and skips the work on empty deletes. The KMR delete keeps running unconditionally, still matched by the 'ZXC' prefix. The comment needs rewriting to match.

One edge case: the per-row NOT EXISTS checks URE as it was before the statement, so if DELETED could hold duplicate ZXC_IDs they would both be inserted. That probably can't happen for a key column. The NOLOCK read means concurrent deletes of the same ID could still double-insert, just as before. A test should cover deleting a batch where one ID is already in URE and the others are not, and check that only the new IDs are added. It should also cover a batch where every ID is already present, with no inserts expected, and confirm the KMR rows are removed in both cases.